The content builders that set up scenes and prefabs in code each keep their own private copy of the same small helper: make a named GameObject and parent it under a transform without changing its local placement. The map builder has one, the gameplay assets builder has another that takes a GameObject rather than a Transform, and elsewhere the same thing is written out by hand. The copies differ in small ways and drift apart. I want one shared way of making a child object that every builder uses, so that the builders read alike and a fix lands in one place.

The map builder has a private static Child(Transform parent, string name). It creates a new GameObject with that name and calls SetParent(parent, false), so the child keeps its local position and rotation relative to the parent. The map builder uses it for the "Unlock" child of the new-level selection prefab, for the per-scene audio ids, for the player portrait, and in Button. Button calls it for the slot, the button, its "_off" twin, "Estrellas" and the three stars. GameplayAssets has its own Child, which takes a GameObject parent and does the same thing through parent.transform. GameplayContent uses neither. It has a Part<T> helper, and in a few places it makes a new GameObject and calls SetParent by hand. That is three ways of writing one operation.

There is nothing broken at runtime. The cost is duplication and drift. The two Child versions already disagree on the parent type. The hand-written versions repeat the SetParent(…, false) call, which could be copied wrong as true and silently change world placement. The shared Content class is already the common home for builder helpers, so it is the natural owner. I'm adding Content.Child(Transform, string) returning GameObject, plus a generic Content.Child<T> that adds a component of type T and returns it. The generic form covers the frequent "make a child, add a SpriteRenderer or TextMesh or manager" pattern in GameplayAssets and GameplayContent, and it replaces Part<T> there.

In this file the work is mechanical. Every Child call becomes Content.Child with the same arguments, since the parent is already a Transform, and the private Child is deleted. Sound still takes the GameObject that Content.Child returns, so that call nests unchanged. Button keeps calling .transform on the result where it needs a Transform. The Button cases add their components afterwards, and some set fields on the object too, so I keep the non-generic form here rather than forcing them into Content.Child<T>.

I considered keeping a thin local Child that forwards to Content. That would leave the names looking alike while possibly behaving differently later, which is the very thing I want to stop. Qualifying each call with Content makes the origin plain. I also weighed taking a GameObject parent like the GameplayAssets version. Transform matches most call sites, and callers holding a GameObject can pass go.transform cheaply.

Edge cases: the shared helper has to keep worldPositionStays as false, or the children in Button that are never placed after parenting, such as "_off", "Estrellas" and the stars, would be wrong; the slot positions are unaffected, because they are set as localPosition and localRotation after parenting. Names must pass through unchanged, since lookups such as "Unlock", "Estrellas" and "Slot_" plus the level name probably rely on them. The generic overload has to return the component it added, not a fresh GetComponent lookup that could hit another component of the same type. I still need to check every other builder for its own copy of this helper or for hand-written SetParent calls, and check whether Part<T> is used anywhere else before removing it.

A test should build the map content and check the hierarchy. Each slot should hold the level button, the "_off" object and "Estrellas" with Star1 to Star3 inactive. The "Unlock" child should exist under the selection prefab. Local positions should match what Button computes. A small unit test on Content.Child itself should pin the parent, the name and the preserved local identity transform.